The lamp operating time shown in the Constant Lumen view is wrong when the view is loaded or when the counter is used. For devices with the on-time resettable counter, the value comes out in the wrong unit. Large millisecond counters can also overflow into wrong numbers. The view should show the lamp operating time in the intended units (minutes or hours) on load. The value it passes on should match what the device holds.

During initialization, ConstantLumenViewModel assigns through the OperatingTimeValue and OnTimeResettableCounter properties. The generated setters probably raise change notifications or trigger other logic that should not run while the view is just being populated. The resettable branch also stores the counter already divided by 3600000, while later code divides OnTimeResettableCounter by 3600000 again. That double division probably collapses the value to zero. The check of LPOTValue against 1193 also relies on LPOTValue being set, and I need to confirm whether it was updated on that path before. I will write to the backing fields operatingTimeValue and onTimeResettableCounter instead. The resettable field keeps the raw millisecond count, and LPOTValue is set explicitly to the displayed figure in both branches: minutes for operating time and hours for the resettable counter. That way the 1193 check sees the real hour value.

In the method that builds the value and ParameteryType, the casts apply before the division: (int)LampOperationCounter / 60000. A long counter above int range truncates first and then divides, which gives garbage. I will parenthesize so the long division happens first and only the result is narrowed. Tests should cover a raw resettable counter that yields exactly 1193 hours and a LampOperationCounter larger than int.MaxValue milliseconds. They should also check that the minute and hour values match between the initialized display and the produced parameter.